The armory upgrade tests make up their own text for the words they check. For a part description, the other-delivery warning and the stats help dialog, they install invented English translations, such as "A longer silencer". A test can then pass even when the game shows something other than what the real localization would give, or when the key is missing from the server's localizations. The tests should instead check the actual current-language translations that the file server provides. They should also fail plainly if one of those words has no translation.

Today the helper `Word(key, text)` calls `Localization.SetupWord` and `Localization.AddTranslate` to put a made-up translation under the key in `Localization.currentLanguage`, then returns that text. Its comment says it exists for words the server's localizations don't hold. Each test compares what the game displays against this invented string. That only shows the UI routes the word from the localization table to the mesh. It says nothing about whether the key really exists in the server's words or what players actually see. The companion tests now assert real Russian strings like "Выйти из игры?" and "Акция", and they drop their own injected booster words. So the file server's localizations are evidently loaded in the test setup now, and the invented text is no longer needed.

I'll change `Word` to take only the key. It will look up the translation with `Localization.GetTranslationForWord(Localization.GetWord(key))` and return it. I could hard-code the expected Russian strings, as the other suites do. But these words are longer descriptions and messages, and reading them from the table keeps the tests independent of exact wording while still going through the real data. I'll add `Assert.NotEmpty` on the result, so a missing or empty word fails at the lookup with a clear message. Otherwise the later comparison would pass because both sides are empty. I still need to check how `GetWord` behaves for an unknown key. If it returns null, `GetTranslationForWord` might throw rather than return empty, which still fails the test, just less clearly.

The call sites just drop their second argument: the silencer stage description `UPGRADE_TRAC300_silencer_1`, `OTHER_DELIVERY_HEADER` and `OTHER_DELIVERY_MESSAGE`, and `UPGRADE_STATS_HELP_HEADER` and `UPGRADE_STATS_HELP_MESSAGE`. The rest of each test stays as it is.

What the tests should pin down is this: each of these keys resolves to a non-empty translation in the current language, and the dialog header, dialog message and stage description show exactly that text. Since the words must be read after the localizations are loaded, `Word` is called after `ToMenu()` in each test. That ordering is already in place.